The message classes in the PrireVio namespace have noisy field-dispatch code. Expressions like `switch ((fieldId % 10))` have a redundant extra pair of parentheses. In some files the remainder is also cast to `int` even though `fieldId % 10` on an `int` is already an `int`. This clutters code that people read and extend by hand, for example when adding a new field id under its last-digit case, and it invites style warnings. We want these dispatch expressions written plainly across the message classes, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all begin with `switch ((fieldId % 10))`. They then check the exact id inside each case, such as `fieldId == 4949512` under case 2. The doubled parentheses add nothing. Elsewhere the same pattern appears as `((int)(fieldId%10))` assigned to `fieldGroup`, or `(int)(fieldId % 10)` assigned to `_p`. Because the parameter is `int` or `System.Int32`, the remainder is already `int`, so the cast is a no-op.

I will strip only the redundant outer parentheses and the redundant casts. I will leave the inner `if ((fieldId == ...))` forms and the rest of the structure as they are, so the change stays small and easy to review. I could reshape the `cond_0`/`_p` blocks or collapse the empty switches into a plain `return null`, but that changes structure, and the aim here is only to simplify the expressions. One edge case is negative ids. `%` on a negative int gives a non-positive remainder, which matches no positive case, and that is true with or without the cast or the parentheses, so dispatch is identical.

Beyond this file, the same edit applies to the getElementInstance methods in the other message classes, including empty switches, `fieldGroup` locals and the `_p` temporaries. Any code that emits these classes probably needs the same adjustment, and that still needs a look. No new test is strictly needed. The existing tests for getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute should still pass. Ideally they cover a known id like 4949512 and an unknown id returning null or being ignored, which pins down that dispatch is unchanged.